The test fixture patches prefab content at setup. Shell colliders, explosion flash animators and particles, the gnome come-in particles, the consumable icons in the HUD's bar, and the diamond box's diamond and hand are all bolted onto blank placeholder prefabs in code. Because of this, the tests exercise a hand-built approximation rather than the prefabs the game actually ships. The tests should run against prefabs that already carry this content, and the fixture should only start the game and register the map scene. That way the tests stay honest when the real prefabs change.

Right now the fixture's constructor starts TestGame, registers an empty Map scene, and then calls GivePrefabsTheirContent. That helper loads the Rock, Bomb and FireBomb ammunition prefabs and gives each a SphereCollider of radius 0.05. It adds a "Flash" child with a tk2dSpriteAnimator and a ParticleSystem to every ExplosionTypes prefab, and a ParticleSystem to GnomeComeIn. It parents the Shield and Trajectory ConsumableIcons under the HUD's ConsumablesBar, setting _consumableType by reflection. It also parents ShinningDiamond and TutorialHand under the DiamondBox. All of this mutates the loaded assets, so it papers over placeholders that lack the structure the gameplay code expects. The cause is that the test prefabs don't carry that structure themselves.

I'm deleting the helper and its call, and having the prefab assets hold the content directly; those assets are changed elsewhere. Keeping the helper with guards to skip content that already exists is the other route. I'm not taking it, because it would silently mask missing content, and it would still duplicate prefab structure in code. A side benefit is that repeated fixture construction no longer risks adding a second collider or Flash child to the same loaded asset. That double-add depends on how Resources caches assets, so it needs a look rather than being assumed.

What still has to be checked: every explosion type prefab really has its Flash animator and particles, and the ShieldIcon and TrajectoryIcon prefabs carry the right _consumableType. Both icons must also sit under the bar in HudGameplayView, and the DiamondBox prefab must contain the diamond and hand. AddChild and SetField may lose their last callers here, so I'll look for other uses before deciding whether they stay. The existing tests should pass unchanged against the real prefabs. I'd also like one test that the loaded HUD bar holds one icon per consumable type, and one that each shell has a collider, so a prefab regression fails loudly.